The local POS business layer can create commodity brands, rates and units, but it cannot list them page by page. The cashier client needs paged brand listings, filterable by organisation and keyword, from the local SQLite copy. Without that, brand screens can't browse or search offline data.

Right now the brand business class only handles creating brands. It catches exceptions through Error<CreateCommodityBrandParam>, and it imports the ReturnModel namespace, which probably goes unused. I need a paged read that filters by orgId and a keyword. I could write the SQL here the way the new GoodsBusiness does, but rates and units need the same thing. So I'm putting a QueryWhere helper and a generic PageList<T> on the base class. QueryWhere adds the org_id filter only when orgId is greater than 0. It escapes single quotes in the keyword and ORs a like test across the columns I pass in. For brands those columns are brand_name and brand_code.

PageList loads every matching row from base_brandEntity. It sorts by reflection on pagination.sidx, and only when that property exists. Then it skips rows*(page-1), so pages start at 1. Tests should cover an empty queryJson, a keyword that contains a quote, a keyword that matches only brand_code, a descending sort, a bad sidx that should leave the order unchanged, and a last page that is only partly full. The tests should also check that records holds the total count. I'll drop the stale using.